The shared utility code has names that are misspelled and code that is noisier than it needs to be. The product scraper reports the small image address as `SmlImgLinl`, and the numeric check is called `VaildIsNumeric`. Both typos leak into every caller and test that uses them. Several spots also carry redundant casts, needless ternaries, throwaway initial values and roundabout type checks, which make the code harder to read. I want the misspellings corrected to `SmlImgLink` and `ValidIsNumeric` and the clutter tidied up, with no change in behaviour.

Two misspelled public names are what callers actually see. `ProductObject` exposes `SmlImgLinl`, and the scraper fills it from a local variable of the same misspelling, built from the product ID found in the hidden FORM_GOODS_ID input. The numeric helper is `VaildIsNumeric`. Anyone reading or searching for these has to know the typo. I rename the property and its backing field in `ProductObject`, the local and the initializer in the scraper, and the method to `ValidIsNumeric`. These are breaking renames of public members, so every other reference to the old names in the project still needs a look before this builds. The scraper test that checks the small image ends with "/small/7.jpg" moves to the new property name.

The rest is readability, and each edit has to keep behaviour exactly as it is. In the Cut branch of the image resize, the aspect ratio comparison casts all four operands to double. Casting the numerator of each division is enough, because the int denominator is then promoted, so the comparison and its result stay the same. The SSL flag calls `.ToString()` on what is already a string and then wraps `Equals("1")` in `? true : false`. Dropping both leaves the same boolean. If `LoadSiteConfigValue` could ever return null, the old form would have thrown on `ToString` and the new one throws on `Equals`, so nothing changes even then. The comment already says a missing setting reads as an empty string.

In `ValidIsNumeric`, the `new decimal(-1)` start value is always overwritten by the out parameter of `decimal.TryParse`, so a plain declaration is enough. The doc comment sentence about the -1 goes with it. In `ValueInclGST` and `GetGSTValue`, the locals start at zero and are immediately replaced, so each method can return its rounded expression directly. I keep the rounding calls and their arguments exactly as they are. The comment that contrasts their midpoint handling stays where it is.

Throughout the HTML scraping, every node-to-tag conversion has the form `x is ITag ? x as ITag : null`. That is exactly what `as` alone does, so each becomes a single `as`. Null results are the same as before, and so is every check that follows. The `GoodsInfoWarp` loop uses `detailTag.GetAttribute` without a null check. That is the case before and after this cleanup, and it probably deserves its own look rather than being folded into a pure cleanup.

I choose targeted edits over restructuring these methods, for example pulling the repeated parse-and-loop pattern into helpers. A cleanup that is meant to preserve behaviour should be easy to verify line by line. Renaming and simplifying in place keeps each change self-evidently equivalent.

For tests, the scraper test should pin the small image link under its new name, and it already checks the title order, detail link, big image, barcode and short description. It is also worth adding assertions that `ValidIsNumeric` accepts and rejects the same inputs it did before. Tests that fix `ValueInclGST` and `GetGSTValue` outputs for a known `GSTRate` would catch any accidental change in how those methods round.